Writing new texts has two gaps. There is no user preference for whether new texts wrap at 70 characters while typing, and no preference for the charset they are sent in. Users want to turn the line breaking on or off and have texts already open in the editor follow the change at once. They also want to choose UTF-8 or ISO-8859-1 as the default encoding for sending, and be asked before UTF-8 is used when a text needs it.

The Options class keeps settings as static properties over GetBool/SetBool and GetValue/SetValue, each with a default. One property just above already raises a static event from its setter when the value is set, and handlers run on the setting thread. I follow that pattern for BreakAt70. It defaults to true, and its BreakAt70Change event lets open new-text tabs switch their wrapping as soon as a toggle command flips it. Unlike the neighbouring setter, I compare against the old value before storing, and I raise the event only when the value actually changes. That way setting the same value does not make open editors re-wrap for nothing.

DefaultSendEncoding is a plain string setting with "ISO-8859-1" as its default. Anything other than "UTF-8" means Latin-1, with a prompt before falling back to UTF-8. I use a string rather than a bool so another charset name could be stored later. The send path, the new-text options tab and NewTextControl still have to read these settings. Tests should check both defaults, that the event fires once on a real change and not when the value is set to what it already is, and that an open editor switches.